The paged scroll buttons in ScrollViewPlug read and write the scroll bar's position through `scrollValue`. The scroll bar we now use exposes its position as `value`, so this script no longer lines up with the scroll bar API. The other UI scripts that drive a UIScrollBar, such as the announcement and VIP windows, are being moved to `value` at the same time. This script needs to match them. Paging left and right should behave exactly as before: it eases toward the next page, stops at either end, and ranked lists load the next page when you reach an end.

The coroutine in ScrollViewPlug computes a target as the current position plus the direction times `scrollBar.numberOfSteps`. Each fixed step it lerps halfway toward that target. It clamps to 0 or 1 and stops there. It snaps to the target once within 0.005, and it gives up after about one second. Before moving, it checks whether the bar already sits at 1 while going right or at 0 while going left. In that case it either loads another page for ranked lists (`boatsInformationType == 1`) or just stops. Every one of these reads and writes goes through `scrollBar.scrollValue`. The scroll bar's position is now reached through `value`, the same as in UI_Announcement and UI_VIP, so all of these accesses need to change.

This is a straight rename, not a rewrite. I am keeping the lerp factor, the bounds, the snap tolerance and the time limit as they are, because the goal is for the behaviour to stay the same. One alternative would be a small `scrollValue` forwarding property or extension, which would let old call sites keep working. I'm not doing that, because the other scripts are already moving to `value` directly, and keeping both names would invite them to drift apart. The exact equality tests against 0 and 1 carry over as they are. They rely on the bar being clamped exactly at its ends, which the coroutine itself does when it writes 0f or 1f.

I should also search the rest of the project for any remaining `scrollValue` uses, since the build probably breaks on any I miss. A check should confirm that paging still moves by one step, stops at each end, and triggers the next-page load for ranked lists at the right and left ends.